When an order is cancelled, the record written to so_order_cancelLog should carry the order's bill type and ERP order id. Today those two fields always come out empty, so downstream sending and auditing cannot tell what kind of order was cancelled or which ERP order it matches. The values must be stored exactly as they appear on so_order_h, including ERP ids that contain an apostrophe.

In the order-cancel routine, billtype and erp_orderid are declared as empty strings. As far as the relevant code goes, nothing ever assigns them. The first lookup against so_order_h only selects isnull(dshdcode,'') to check for a combined order. That is why the cancel-log insert always writes ''. The cheapest fix is to widen that existing query so it also returns billtype and erp_orderid. I would assign them from reOrder[1,1] and reOrder[1,2] right after the query succeeds, inside the reOrder[0,0] == "0" branch. That avoids adding a second round trip. Whether any later code in the routine should also read these values still needs a look.

Once real values flow into the log insert, they are concatenated into SQL text. An erp_orderid like E'3 would then break the statement. So both values need to go through SqlText, the same way ordercode and userID already do.

A test should cancel a sale order (billtype 2) whose erp_orderid contains an apostrophe. It should then read back "2|E'3" from so_order_cancelLog. It is also worth checking that the incar-flag refusal still happens for an order that is already loaded.